When an I2C module is removed, modules of type ADQ_63_TA that are connected through it are never cleaned up. They stay registered and appear as if still reachable. The ADQ_LB_UCM cleanup is also done twice. Removing an I2C module should drop every dependent module of each type exactly once.

The method that tears down an I2C module walks each typed collection and removes the entries whose ConnectedViaModule(i2cModule) returns true. One loop is a copy-paste slip. It filters ADQ_LB_UCMs a second time, directly after a loop that already does this, and no loop ever touches ADQ_63_TAs. The repeated ADQ_LB_UCM pass does no harm, since the list no longer holds matching entries by then. The real bug is that ADQ_63_TA instances connected through the removed module stay in ADQ_63_TAs.

The fix is to point that loop at ADQ_63_TAs and leave the order of the other loops alone. It keeps calling ToList() before the loop so the collection is not changed while it is being enumerated. I should also check the remaining loops in this method, and any similar teardown elsewhere, for the same kind of slip. A test should add an ADQ_63_TA behind an I2C module, remove that module, and assert the ADQ_63_TA is gone while modules on other I2C modules remain.